When an interrupted copy or move is continued and the continuation finishes successfully, the old interrupted job is still offered as interrupted. Its journal stays open and its partial files stay on disk. A successful continuation should finish the interrupted work, so it stops being offered.

Today ContinueInterrupted turns the recorded TransferIntent into a fresh JobRequest and submits it. The new job has no tie back to the InterruptedJob it came from. Once the rerun has skipped what already existed and completed the rest, nothing ends the old journal, so a recovery scan still lists it, and the staging files the earlier run left stay on disk until a cleanup removes them. The fix is to pass the interrupted job along in the request as ContinuationOf. The job side can then note the child in the parent journal while the continuation runs. On success it removes the recorded partial copies the same way a cleanup does, and ends the parent journal along with any job that parent itself continued. On failure the parent is released so it can be offered again.

I'm carrying the link on the request rather than ending the parent here in the window. Success is only known when the job finishes, and the journal writer also needs the parent id. The UI side changes by one field. A test should continue an interrupted copy to its end, wait for all jobs to finish, and check that JournalRecovery.Scan on the journal directory comes back empty.